Several comments on the role enum point into the "007" sources by file name, line number or numbered part, such as BitacoraController.cs:35,108, PagesController.13.cs:47, UsuarioController.9 and HomeController.3. Those locations break whenever the referenced files are edited or split again. The comments should name only the controller, so the notes stay correct over time.

In the role enum, the comments on SISTEMA_INTERNO, Tecnico, PorEmpresa and EmisorElectronico say where each value is used. They do this by pointing at exact spots in the 007 controllers: a ".cs" file with line numbers, or a numbered part such as UsuarioController.9 or HomeController.3. Those numbers tie the comment to one particular layout of the referenced files. Any edit there leaves the comment pointing at the wrong place. The controller name is the stable part, and it is enough for a reader to find the usage. So I keep each sentence and its meaning and drop only the suffixes. EmisorElectronico's comment becomes "HomeController, CFEEmitidosController".

The same habit shows up in the constants class, in the entity summaries and in the movement-kind enum (Saldado, Manual, FrenteAFrente). I clean those the same way so the style is consistent across the project. Some files with such references are probably not covered here and still need a look. I could rewrite each comment to name the method instead. That would take more verification and risk new errors, and only FrenteAFrente's comment already names one (SaldarComprobantePendiente), so I leave that as it is. Only comments change. Enum values, constant strings and members are untouched, so there is no behaviour for a test to pin down.